Effects on the active pet (love hearts, the poof) only appear if someone fills the effectPrefabs array on every visual in the inspector, in the exact order of the VisualEffect enum. Reordering or adding enum values silently shows the wrong effect or none at all. Effects should be found by name without per-object setup, should show nothing when a prefab is missing, and should clear away after a short fixed time.

Right now ShowEffect casts the VisualEffect to an int and indexes a serialized effectPrefabs array. The lifetime comes from a serialized effectLifetime of 3 seconds. So the array's order has to match the enum by hand, on each prefab that uses ActiveTamagotchiVisual. That mapping breaks easily. I would rather key each effect by its enum name and load it with Resources.Load under an "Effects/" folder. The new Poof helper already loads "Effects/Poof" the same way, and the enum has ShowLove and Poof, so the asset names line up. Using a constant two-second lifetime matches Poof too. I'm choosing this over keeping a serialized lookup, like a list of enum/prefab pairs, because that would still need inspector wiring everywhere.

Edge cases: a missing resource gives null, and I skip it quietly, the same way the old bounds and null check did. The instance is still parented to the pet's transform. Loading on every call costs a little, but Resources caches loaded assets, so it's probably fine. What still needs doing is moving the prefabs into Resources/Effects with names that exactly match the enum values, and dropping the now-stale serialized fields from the scenes and prefabs. A test should check that each VisualEffect value resolves to a prefab, and that a missing name spawns nothing.